On the DANFSE for notes in the national NFS-e layout, the services value ("Valor dos Serviços") prints empty or wrong. That layout has no vServ under infNFSe/valores. The declared value sits in the DPS part instead. Normal pages should show that declared services amount.

Right now valorServicos is read with the same valor helper as the other totals. It looks for "ValorServicos" or "vServ" and is presumably relative to elValores. ABRASF notes carry that tag. A national note's infNFSe/valores does not, because the value lives in infDPS/valores/vServPrest/vServ. So the lookup finds nothing. I only fall back to the DPS when GetElement finds no vServ directly under elValores. In that case I search the descendants of elValores' parent for the first vServ in the same namespace, and I format it with TratarCampo as NumeroValor "N2".

The fallback applies only when tipoPagina is Normal. Any other page type keeps the plain valor path, which probably handles its own masking. The null-conditional on elValores covers a missing elValores. Because the match must come first, I still need to check that no other vServ comes before the DPS one.

A test should render a national note and confirm that the DPS amount appears. It should also confirm that ABRASF output stays the same.